Slopes are sent to the analysis service in the wrong form. The drawing stores grades as rise over run (0.02), but the service expects the n of a 1:n slope (50). Catchment average slope and the HEC-22 inlet gutter, longitudinal and road cross slopes should reach the service as 1:n, so that results are correct.

Today the catchment data copies catchment.AverageSlope straight into averageSlope, and the HEC-22 inlet data does the same with the gutter cross, longitudinal and road cross slopes. These are decimal grades from the drawing. The service reads them as the n of 1:n, so a 2% grade is taken as 1:0.02, which is wildly steep. Converting at each call site would scatter the same arithmetic around, so I am putting one helper, ConvertSlopeToRiseRun, next to the existing unit conversions in UnitConversion. It returns the reciprocal, and a zero grade stays zero so that a flat or unset slope does not divide by zero. I am also updating the header comments on units to say that slopes are the n of 1:n.

The tests should check that the drawing's 0.02 longitudinal slope comes out as 50. The input export still shows decimal grades, probably by inverting on the way out, so I also want a test that the road cross slope, sent as 1:40, shows up there as 0.025.